The Taobao blacklist check rejects buyers it should not. The saved blacklist is treated as one long string, so any buyer ID that appears anywhere inside it counts as blacklisted. With the list "Alice,Bob", the buyer "Al" is refused. With "black_bb,buyer_x", the buyer "black_b" never gets a top-up. A buyer should be refused only when the ID equals one of the listed accounts, ignoring case. Blank lists and blank buyer IDs should still never match.

Today the order check trims and uppercases BlackAccountList and calls IndexOf with the trimmed, uppercased BuyerID. A result above -1 means "blacklisted", so any substring counts, including a partial name or a span that crosses a comma. The auto-top-up path does the same thing more loosely. It calls a case-sensitive IndexOf with no trimming and no blank guard, and it probably matches an empty buyer ID at position 0. I want one shared helper, ShopMonitor.ShopOrderMonitor.isInBlackAccountList(list, buyerID), used by both places so they can't drift apart again. It splits the list on commas, trims each entry, and compares each entry to the trimmed buyer ID ignoring case.

I'm keeping the existing blank-list and blank-buyer guards at this call site. The helper should also treat empty or blank input as "no match", because the top-up caller passes its values without those guards. I need to check whether other separators such as spaces or Chinese commas appear in saved lists. I also need to check that empty entries from ",," are skipped rather than matching anything.

The block comment gets rewritten to describe whole-entry matching. The test helper TaobaoMonitor takes an optional blacklist to override the one that is served. The test should show that buyer "black_b" against the list "black_bb,buyer_x" is topped up: order 900102 ends in WAIT_BUYER_CONFIRM_GOODS with one top-up log entry. The existing assertions that a truly listed buyer is skipped stay as they are.